When a measurement group is deleted in the cloud but has no local file path, the sync handler treats the outcome as a failure and leaves the group and detail rows in the local database. Those stale rows should be cleared, and the operation should report success.

Right now ProcessDeleteMeasurements logs that the delete GROUP status reached the web service. Then, if measFilePath is null or empty, it simply returns false. The cloud side has already accepted the delete, but the local records for data.MeasurementGroupId and detailId are kept, and the caller sees a failure. That probably causes retries or leaves orphaned rows. The summary comment even describes this false return as expected behaviour. A measurement with no file on disk has nothing left to reconcile locally, so the correct outcome is to remove its rows and report true.

In that branch I call _cloudSyncDatabaseControllor.DeleteAcousticMeasurementFromDbByGroupId with the group id and detailId, then return true. I also update the doc comment. I leave the empty-group-id path alone: deleteResponse stays null and it still returns false. The path that has a file is also unchanged. A test should check that a successful delete with an empty or null file path removes the rows and returns true, and that an empty group id still returns false without calling the service.